Drinking a second strength potion while one is already active does not behave predictably. The wanted behaviour is that the second potion extends the running effect without stacking its bonus, and that the hero's strength returns fully to its base value once the effect expires.

The only change here is a new test. It loads the town via ShopTests.Town.Load and reads the hero's strength stat from heroMerchantStats. It consumes two StrengthPotion objects back to back: the first has strenghtFactor 10 and the second 20, and both have effectTime 1. After both potions, strength should equal base plus 10. That means the first potion's factor stays in force and the second does not add its own or replace it. After stepping 90 frames, strength should be back at base. I still need to check how Consume handles an already-active effect, since it may currently stack modifiers or leave one behind when the timers overlap.

The test pins down three things. There is no double bonus. The first potion's value wins. The expiry removes everything rather than leaving a residual modifier. The 90-step window is chosen to run past the effect time. Whether that covers the extended duration depends on the fixed step size, so I should confirm that it lands after expiry. Comparisons use float precision 3.